The web-model extension classes in the SystemMgmt namespace refer to the business-logic layer through an alias named LocksmithBusinessLogError. That name is misleading, since it suggests error types rather than the business-logic SystemMgmt namespace. It is also spaced inconsistently across files. The alias should be short, clear and uniform everywhere, with no change in behavior.

Each mapping file imports LocksmithBusinessLogic.SystemMgmt under the alias LocksmithBusinessLogError. It uses that alias to qualify the business-logic types it converts to and from: InstantOnSettings here, ProductInfo and AppSettings in the sibling files. The alias reads like an error namespace, which it isn't, and one file writes it as "LocksmithBusinessLogError=  ". The name is the only problem. The mapping bodies are sound.

I'll rename the alias to BL in each file and update every qualified use. Here that means the parameter type of ToWebInstantOnSettings, plus the return type and the constructor call in ToBLInstantOnSettings. I'll keep an alias rather than importing the namespace directly, because the web and business-logic classes share simple names like InstantOnSettings, and without qualification they would collide. The rename has to cover every file that declares the old alias, so I'll search the project for any leftover use. A successful build is the real check. The existing round-trip mapping tests should pass unchanged, since the types they touch and the property assignments in the bodies stay as they are.